After connecting to an adapter, the Data Logs screen offers no way to start a recording. No vehicle is active, because the VIN is never read. A connection should make a vehicle of unknown VIN active when none is, so users can record logs.

Today the VehicleManagementBase constructor only sets Current = this. ActiveVehicle therefore stays null unless something else picks a vehicle. The recording root in Data Logs seems to be offered only when a vehicle is known, so a plain connection never makes recording available. The clean fix is to read the VIN, but that isn't possible yet. Instead, I'll subscribe to OBD2Device.Current.StateChanged in the constructor. On ConnectionStatus.Connected I'll set ActiveVehicle to a new Vehicle(string.Empty). The recorder already leaves the VIN prefix off the file name when the VIN is empty.

There are two guards. First, ActiveVehicle == null, so a vehicle the user has already chosen is never replaced. Second, Current == this, because the lambda is never unsubscribed and a replaced instance must not react. I still need to check that OBD2Device.Current exists when the constructor runs. A test should pin that Data Logs shows no "Select a Data Log" row before connecting and does show it after.